When the import operation hits an unexpected error, the caller gets the full exception text, stack trace included, in the returned message. Nothing about the failure is logged. The caller should see only the exception message, as ValidaImportacao already does. The full exception should go to the application log so support can still diagnose failures.

Today the catch block formats UM_ERRO_NAO_ESPERADO_IMPOSSIBILITOU_A_REALIZACAO_DA_IMPORTACAO with erro.ToString(). It returns that in an ERetornoExp with ERRO_NAO_ESPERADO, and the comment says outright that this differs from ValidaImportacao. Stack traces leak into a user-facing Msg, and because the block doesn't log, this is the only place the detail ends up. If I just swap ToString for Message, the diagnostic information is gone entirely. So I'll pass erro.Message to the format string and also call LoggerApp.GeraLog with CategoriaLogAplicacao.ERRO, the exception, CONSTANTES_WCF.Logger.IMPORTACAO, the current method name and InformacoesMGV.CodigoUsuarioCorrente. The comment gets updated to describe the new behaviour. The MGV7 wrapper has the same pattern and needs the same fix there, using its own log category.

A test should throw inside the try and check three things. Msg should contain the message and not the stack trace. Codigo should still be ERRO_NAO_ESPERADO. A log entry should be written. Wrapped exceptions are an edge case: Message won't include inner exception text, which is probably acceptable since the log keeps it.